The tap handler on each body map area image is named coolAlertTapped. The name has nothing to do with what it does and misleads anyone reading the view code. It should be renamed to say that it opens the notes for the tapped area. Behaviour must not change.

Right now the view creates a TapGestureRecognizer called coolAlertTapped for each area image. Its Tapped handler pushes a bodymapnotes page, passing m_szID, m_szClient and the sender cast to bodymapobject. That gives the notes page the tapped area's id, name and note list. The name reads as if it were left over from some alert feature. The comment above it already explains the real purpose, so the name is now the only confusing part. I'm renaming it to areaTapped because that matches what the comment describes.

This is purely a local rename. The variable is declared, subscribed and added to img.GestureRecognizers within a few lines, so nothing outside this method refers to it. The cast of s, the navigation call and the grid placement stay exactly as they are. No test can see the difference. A quick manual tap on an area should still open its notes page, and the build should stay clean. The same tidy-up is going through the other views, renaming vague locals like bTrue, szTest and bgrid.